The plug-in test runner can only open building (.tbd) files, so systems (.tpd) plug-ins cannot be exercised with it. The runner should also open .tpd documents and keep what the plug-in changed in them, as the real host saves after the tool runs.

Right now the document opener switches on the file extension and handles only ".tbd", creating a TBD.TBDDocument and returning it when open succeeds. Any other extension falls through to Return Nothing, so a systems file never reaches the plug-in. Once the run method is invoked, the runner returns 0 and does nothing further with the document. The host application saves a systems document after the tool finishes, so without a save here, edits made to a .tpd are lost and the runner does not match how the host behaves.

I'll add a ".tpd" case that creates a TPD.TPDDocClass and returns it if Open succeeds, mirroring the TBD branch. After Invoke, if the document is a TPD.TPDDoc, I'll call Save on it. The TBD path gets no save here, because the host is only described as saving systems documents, and I'm not changing that path. A failed open still returns Nothing, so whatever handles that case probably still works. A test should open a .tpd, run a plug-in that edits it, and check that the change is saved to disk.